The PAF-ECF export code is hard to read and easy to get wrong. In RegistrosPAFECF the values read from Brisania.paf for the R01 record sit in variables named after things they are not: CRO, cashier login, cashier name. Other variables are named `ws` or `nuReducao` when they hold XML, and several objects are created only to be overwritten at once. Anyone checking the R01 layout or the Redução Z and stock flows against the PAF-ECF specification has to guess what each value is. Names should say what each value is. Generated files must stay byte-for-byte the same.

RegistrosPAFECF builds the R01 line by keeping the first 126 characters from the web service and the 20 characters starting at position 290. Between them it puts a block assembled from Brisania.paf lines 1, 3, 10, 11 and 14, plus a fixed ISSQN text and a blank field. The variables are stCRO, stNomeEmpresa, stLoginCaixa, stIM and stNomeCaixa. Their initial widths are 14, 40, 40, 10 and 32. Together with the two 14-wide fields that makes 164, exactly the span from 126 to 290. So the block is the software house's part of R01: the developer's CNPJ, ISSQN, the product tax code, company name, trade name, IM and the MD5 of the text file. stCRO really holds the developer CNPJ, stLoginCaixa the trade name, and stNomeCaixa the MD5. I rename them to stCnpjDesenvolvedora, stNomeComercial and stMD5ArqTexto and update the comment so it refers to the same fields.

The fix is only renaming. The order of concatenation, the indexes into Results, the Substring(0, 40) and Substring(0, 10) truncations and the 126/290 offsets stay exactly as they are. I also split the long stCompR01 expression over two lines for readability without changing its operands. The comment already notes that the CNPJ and MD5 fields are taken unpadded, so their width depends on the file. That is a separate question from naming and I leave the logic untouched here.

The same confusion shows up in the XML flows. In the Redução Z and stock generators, `ws` is the XML string returned by InformacoesReducaoZ or InformacoesEstoque, and `wsAssinada` is the signed document that goes to ValidarReducaoZ/ValidarEstoque and then to disk. They become xmlReducaoZ, xmlEstoque and xmlAssinado. In the send routines, `nuReducao` and `nuEstoque` look like numbers but hold the XML reply from EnviarReducaoZ/EnviarEstoque, which is parsed and also saved as the receipt. Both become xmlRetorno. In the CPF/CNPJ sales export, `ws` becomes `vendas`. Each rename has to cover every use, including the File.WriteAllText calls, or the build breaks.

I also drop the pattern of constructing an object and overwriting it on the next line: `new DataTable()` before RegistrosPafECF, and `new RetornoECF()` before ECF_GT. Declaring with the call result is equivalent, because neither object was ever read. The same pattern appears in the sangria/suprimento form around VerificaGT, ECF_Ligado and GravaRegistroManual, so I clean those too. In the report form, where retornoECF becomes a plain declaration, I still need to check that every path assigns it before reading it. The compiler's definite-assignment check will flag any path that does not. In the SPED/Sintegra form, `resumo` is really the file path and `arquivo` the message, so they become `caminho` and `mensagem`. That comment should be corrected too: `hh` is a 12-hour clock, so a click in the same second, or twelve hours apart on the same day, overwrites the earlier file.

I deliberately do not touch the existing quirks I pass: the unused `resultado`, the "ES" vs "ES-" mismatch between delete and write in the stock routine, and the Substring(0, 3) that fails on short lines. Mixing behavior changes into a rename would make the review harder to trust.

For verification, I want the generated R01 line for a fixed Brisania.paf and a fixed web-service row to be byte-identical before and after. Ideally the test also checks its total length and that the 164-character block starts at 126. The Redução Z and stock files written to mfd, and the receipt files, should match for the same inputs, and the project must compile with no leftover references to the old names.